When the host runs the game with its own server, the server's saved data is not kept beside the player prefs. Runs that point the prefs at a separate file can therefore share server state. Unless a location is set explicitly, the server's data should sit next to the prefs file, so each prefs location gets its own server data.

The host takes the prefs path from SMOKEHEAD_PLAYERPREFS, or falls back to .smokehead/PlayerPrefs.json under the user profile. It then constructs GameServer.Server. Nothing ties the server's storage to that choice. I want a ServerData.json in the same directory as the prefs file, passed on through SMOKEHEAD_SERVER_DATA. I set it before the server is constructed, because the server probably reads it at startup; that still needs a look.

An explicitly set variable must win, so I only fill it in when it is null. An empty prefs value is skipped, since resolving a directory from "" would fail. GetFullPath lets a relative prefs path work. A test should point the prefs at a temp location and check that the server's file appears beside it and not under the profile. Registration tests that start a server should keep using their own temp prefs, so they don't share server state.